The file log in local app data keeps only the most recent entry. Each write to temp.txt wipes out whatever was logged before it, so a debug line followed by an exception leaves only the exception. That history is lost when diagnosing problems. The file should build up entries over time.

The file-logging helper writes to a fixed temp.txt under LocalApplicationData. It opens a StreamWriter on that path without the append flag, so every call truncates the file before writing the description, level and the rest of the entry. The comment even says so. The existing test FileLogWritesItsEntryToTempTxt bakes this in: after the exception is logged it asserts the file starts with the error text, which only holds because the debug line is gone. The fix is to open the writer in append mode and update the comment. A rotating or per-session file would be more than the task asks for.

The test needs reworking. Since the file now persists across runs and tests, it has to delete temp.txt first so the start of the file is predictable. It should then log a debug entry and an exception and read the file once. It should check that the text starts with the debug entry and that the error entry follows it after a newline, which shows both entries survive and in order. I'd rename it to reflect that entries accumulate.